When the last parking task of a level is finished, the level completion fires from two places: the task-counting code in this file and the UI task-completed handling. The level should be completed exactly once, by the UI side, when the final task ends.

Right now, after a task is done, this code deactivates the vehicle through VehicleActivator.DeActiveVehicleByIndex, hides the matching pointer in ParkingPointers and increments NumberofTaskCompleted. If the count then equals NumberofTask, it calls UManager.LevelComplete() itself. Otherwise it calls SetUpLevel() for the next task. The new comment's premise is that UIManager.TaskCompleted finishes the level once the count reaches NumberofTask. If that holds, the last task ends the level twice, and level-complete side effects could run twice. I'd check that in UIManager before relying on it.

The fix is to drop the direct LevelComplete call here and keep only the branch that, when NumberofTask != NumberofTaskCompleted, sets up the next task. I prefer this to guarding inside LevelComplete because one owner of the decision is clearer. The edge case is the final task. There the counter still increments and the vehicle and pointer are still disabled, but SetUpLevel must not run. A test should finish every task in a level and check that LevelComplete runs exactly once, and that SetUpLevel is never called after the last task.